When a project is reopened, each option 0 assessment that is rebuilt from an option 1 entry (Level above 1) loses its assessment type. A Liveability entry comes back as whatever the default type is. The copy should keep the same type as its source, so that reloaded projects show assessments under the correct category.

In basMain, when an assessment has OptionNum = 1 and Level > 1, the code builds a new clsAssessment with OptionNum 0. It copies the comments (CommentsA, CommentsB, CommentsC and probably the remaining fields) but never sets AssessmentType. The copy therefore takes the class default. That is probably the Operations type, which is why a Liveability entry silently turns into an Operations one. The fix is to copy AssessmentType from the source next to the other fields. I could map types afterwards or infer them from context, but that would just hide the missing field.

The roundtrip test in StartupTests should pin this down. Before saving, I add an option 1 Liveability entry to the first link: AssessmentType 1, Level 2, so it clears the Level > 1 condition, and no option 0 entry. After the reload, the test asserts that the single option 0 assessment has AssessmentType 1. With no pre-existing option 0 entry, Single will also fail if the copy is made twice or not at all.